The signature book tracking screens (042 Suivi/SuiviTeleactes) show states that this Teleactes status enum cannot express: a validated file sent, validate to send, and send. Those states need to be representable so the signature book can be loaded and serialized without losing them.

Today the enum ends at ValidationDuVirement = 59. Its members pair a Description with an XmlEnum string, and the XML names are plain capitalized French phrases without accents. The signature book in 042 works with three extra states: "Dossier valide 1 prt envoye", "Valider pour envoyer fb" and "Envoyer fb". None of them has a member here, so a value carrying one of those strings probably cannot round-trip through XML serialization. I add them as 60, 61 and 62 after the last member. Appending keeps the existing numeric values untouched, which matters if any of them are persisted. I follow the same Description/XmlEnum pattern and add a summary noting that nothing in 048 sets these values.

The sibling Teleactes enums get matching signature-book states in the same pass, so the naming and comment style stays consistent across them. Switches or mappings over this enum elsewhere still need a look to see whether they should handle the new values. A test should check that each new member serializes to its exact XmlEnum string and deserializes back, and that members 0–59 keep their numbers.